The built scenes do not yet place stage 1's statues, which come from ahead of the player and from the sides. The file's header only mentions characters running in from behind. Stage 1 needs its full enemy layout so it can be played and tested end to end through the built scenes, including waves, hits and game over.

This file builds the entrance, stage 1 and game-over scenes the way their scene files would hold them. Its header describes only the player at the origin facing +z and the characters running in from behind. Stage 1 also needs statues arriving from ahead and from the sides, and the header should say so, because it is the orientation note every placement in the file relies on. I also expect to use more UI components here, so I'm importing UnityEngine.UI once. That lets me write Image rather than the fully qualified UnityEngine.UI.Image. The one existing use is the game-over fader, whose Image is switched off, and I'll shorten it to match. I should check that no other imported namespace brings in a type named Image, because that would make the short name ambiguous.

The stage-1 tests pin the behaviour down. Looking at StartTrigger starts a wave with a single statue. Holding gaze on the target breaks five of them with no hit sound, and StageClear follows. If the player does not look, hits drop health to 3 and then to 0, Defeat is shown, and the game-over scene follows. Engine.Errors must stay empty throughout.